The test helper that answers modal dialogs can only press OK or cancel. It cannot type into a dialog that asks for a value, so tests for the limits set-up buttons, which prompt for a number, always get the prompt's default back. It also records only a dialog's body text, not its caption. Tests need to supply an entry, including non-numeric text, and to check which prompt appeared by its title.

Today the timer tick finds every open modal form, adds TextOf(dialog) to Seen, and then presses a visible OK button or cancels the dialog. TextOf joins the text of non-button controls with any non-public instance string fields declared on the dialog's own type, so a MessageBox's drawn text is captured. A value prompt probably puts its question in a label, the current value in a text box and its title in the form caption. Left alone, OK returns the prefilled value unchanged, so a test can never push a new limit through DoButton. The caption, which is likely where something like "Front Counter-Clockwise Limit" ends up, is never recorded at all.

I will add a public Entry string. On each tick, when Entry is not Nothing and the dialog has a TextBox, I set the first one's text before OK is pressed. Keeping Nothing as the default leaves existing tests unchanged. Since a prompt has just one box, the first is enough. Seen is still filled before typing, so what it records shows the default value, not the entry. Any dialog with a text box that opens while Entry is set also gets the entry. Rather than add a separate title list, I will prefix TextOf with dialog.Text and ": ", so tests can match the caption with Assert.Contains on Seen. Existing checks on Seen still need a look in case any compare the whole string exactly. A test should enter a valid value and see it accepted, enter "north" and see KeyisOK come back False, and find the caption text in Seen.